The password dialog can be confirmed even when one of the two passwords (admin or user) is shorter than the minimum, because the two editors' checks overwrite each other. Confirmation should only be possible once both passwords are at least eight characters.

ControlValid currently returns true when passwordsValid, passwordConfirmAdminValid and passwordConfirmUserValid are all set. The problem is that ValidatePassword serves both password editors and writes to the single passwordsValid flag. That flag therefore reflects whichever editor validated last. If the admin password fails, a later valid user password flips the flag back to true and the dialog can be confirmed with a bad admin password. Splitting the flag into one per editor would also work, but it means touching the shared handler and how it tells the editors apart. The smaller fix is to have ControlValid itself require that AdminPassword and UserPassword are both non-null and have Length >= 8, and to update the ValidatePassword summary to say so.

Null must count as invalid so the dialog still starts unconfirmable. I still need to check that ValidatePassword's own rule also uses eight as the minimum, so the two checks don't disagree. A test should cover a short admin password followed by a valid user password, the reverse order, and exactly eight characters being accepted.